In the mail helper, getServer and getTemplate each create a fresh SMTPServer or MailTemplate only to overwrite it straight away with the object deserialized from the Resources asset. That wasted allocation muddies what the methods do. I want them to read simply, with behaviour unchanged.

Right now getServer builds a new SMTPServer, loads the TextAsset at name plus ".smtp", and then replaces the local with the result of ByteArrayToObject cast to SMTPServer. getTemplate does the same for MailTemplate with ".mail". Nothing ever reads the first instance, so the constructor call is dead work. It also suggests, wrongly, that a default object could come back when the asset is missing. It can't. If Resources.Load returns null, the "as TextAsset" cast gives null, and reading .bytes throws either way.

I'll declare each local at the point of deserialization and leave the loading, the casts, the debugMode logging and the returns as they are. That keeps the change purely cosmetic. It matches the other small cleanups going in alongside it, such as dropping redundant casts and using Vector3.zero. I'm not adding a null fallback here, because that would change behaviour, and I only want a tidy-up. A test can pin down that a valid serialized asset still deserializes to an equal object through both methods.